When a moderator deletes one of a player's chat lines and then bans that player, the player's other lines are not reliably cleared from the chat. After a delete, a later ban or block should still remove every remaining line from that player, so the chat stays clean.

The "delete" case destroys the message's game object but leaves its entry in msgBtns. The branch under "block", which ban probably shares, walks msgBtns and calls Destroy on msgBtns[i].gameObject for each matching login. That loop also destroys without removing, so destroyed entries pile up in the list. When it reaches an entry whose object is already gone, touching gameObject probably throws. That would abort the coroutine before the player's remaining lines are cleared.

I would rather keep the list in step with the scene than add null checks in every loop. So delete removes its entry from msgBtns. The block loop uses RemoveAt and advances i only when nothing was removed, so no element is skipped after a removal. The test should pin down the case where a player has two lines, a moderator deletes one, and a ban then removes the other. I am extending ModeratorAndBlockCommands to cover it, and it checks that exactly one line remains after the delete, with its kick button active.